The command bar code is hard to read and maintain. Many members have unclear names. The event flag that decides whether a command's events continue past the command reads like an action rather than a permission. The large command, toolbar and menu bar classes also can't be split across source files. I want clearer names and splittable classes, with no change in runtime behaviour.

In NCommand, three event paths share one shape. The command raises its own event and returns if `args.Handled` is set. Then it checks `m_Properties.m_EventFlags.Bubble` before passing the event on. One path goes to `TopLevelParent`, one to `m_Context.ExecuteCommand(this)`, and one to `Manager`. The name `Bubble` sounds like it triggers bubbling, but it is only a gate. I want to rename it to `AllowBubble`. The three checks keep the same negation and the same early return, so behaviour does not change. The flag's declaration in the event flags type, and any other readers of it, still need a look so everything compiles. I am also marking NCommand `partial`, as with NToolbar and NMenuBar, so its members can move into separate files later.

The renames in the renderer and menu bar files go along with this one, and they should also only change names. A test should check both settings of the flag. With it cleared, an unhandled event must stop at the command and never reach the top-level parent, the context or the manager. With it set, the event must reach them. A handled event must stop before the check in both cases.